The scene test for combat animations doesn't reflect how the clips really play. Every state uses a clip length of 1, the punch check borrows the jab's state, and the right jab is never checked while it is still playing. Jab and punch flags should clear only when their own clip is actually finishing, using realistic clip lengths. Otherwise attacks can end early or linger and throw off combat timing.

In AnimationsEndWhenTheirTimeRunsOut, every AnimatorStateInfo is built with a length of 1f. With that length, normalized time and seconds are the same number, so the test cannot tell whether DisableLeftJab, DisableRightJab and DisablePunch read the clip's progress properly. The punch section also calls DisablePunch.OnStateUpdate with the "Jab" state named playing. The right jab is only checked once it is over, so nothing shows that DisableRightJab leaves isJabbing set in the middle of the clip. I'll give the jab states a 0.5f length, with the playing point at 0.6f normalized. I'll give the punch its own pair of "Punch" states with a 2.5f length. At 0.7f, isPunchingAI must still be true. At 0.8f, it must be false.

That pins the punch's release point somewhere between 0.7 and 0.8 of a longer clip. The behaviours probably need a look to make sure they compare against the right measure for that window and do not treat the clip as one second long. I'll also add the missing mid-animation check for DisableRightJab, so both jab sides are covered before their end. The jabCount reset on exit stays as it is. The longer punch charge in PlayerTests and the syringe and blocking speed fixes in CharacterMovement go alongside this as related timing corrections, but the scene test only has to lock down when each animation flag clears.